The month calendar control has some misleading and roundabout code. The predicate that picks a given day's appointments is called FindComputer, which says nothing about what it does, and the comment on the current-day field points readers to that name. Day-of-week offsets are computed by casting through Enum.ToObject when DayOfWeek is already an enum. This is a cleanup for readability only. The predicate should carry a name that says what it does, the offset arithmetic should read plainly, and the rendered calendar should not change at all.

In this control, the code that builds the month fills each day box by setting the field iday to the day number. It then calls _monthAppointments.FindAll with a predicate that returns true when apt.StartTime.Day equals iday. The predicate is named FindComputer, which looks left over from something else and tells a reader nothing. Because a Predicate cannot take the day as an argument, the comment on iday names the predicate that reads it. I'm renaming the method to IsOnDay and updating that comment so the two stay in step. The call site in FindAll is the only use I can see in this file. Other files may still refer to the old name, so that needs a quick search.

The second change is arithmetic. OffsetDays and extraDays both get a day index by passing DayOfWeek through Enum.ToObject and then casting the boxed result to int. DayOfWeek is an enum with Sunday as 0 through Saturday as 6, so casting it directly to int gives the same value without the boxing. The existing comments already rely on that numbering: "Sunday is 0 through Saturday 6", and the 31-day month starting on Wednesday that ends on Friday (5) and gives one extra cell. extraDays stays 7 minus (index + 1), so Saturday still gives 0 and Sunday gives 6.

I'm keeping the shared iday field and not switching to a lambda that captures the day. That would be a larger restructuring, and this pass is only about naming and casts. For a test, I'd render a few months with different starting weekdays, including one that starts on Sunday and one that ends on Saturday. It should pin down the same offsets, the same number of week rows, and appointments still placed on the right day.